The ViewModel namespace carries small helper classes that nothing appears to use any more: an axis-selection holder beside the monitor view model, and a combobox entry class in the digital I/O code. They clutter the code and mislead readers, so they should go without changing behaviour.

MonitorSelectViewModel only stores a List<DriveAxis> by reference, exposes it through AsseList and holds one chosen axis in AsseSelezionato. It has no logic and no change notification. It sits in the same file as MonitorViewModel but is a separate class. EnumDisplayEntry, in the other ViewModel file, is just three string and bool properties for combobox entries. Both look like leftovers. Removing them beats keeping them around or marking them obsolete, because dead types suggest a binding or code path exists when it probably does not.

Before deleting, I need to search the whole project, XAML included, for each class name and for binding paths such as AsseList, AsseSelezionato, DisplayString and ExcludeFromDisplay. I also need to check for any DataTemplate or resource that refers to these types by name, since a broken reference there would not show at compile time. No new test is needed. The check is that the solution builds and that the monitor and digital I/O views still load with their comboboxes filled.